The businesses tests tap the town's road shop, but the shop is often off screen when the tap happens. The camera follows the player, and with that framing little of the town at the screen's side is visible, so the tap can miss the shop and the RoadShop Widget never expands. One test works around this with its own drag-and-walk routine, and no other test is covered. I want every tap on the road shop to reliably open the widget, the way a player would do it, without each test carrying its own camera workaround.

Today TapRoadShop looks up the road shop through the Ground component of the scene's ground and calls Finger.TapOn on it straight away. It then asserts that, within the run frames, a RoadShop Widget shows up and is expanded. The helper assumes the shop is already on screen. The camera stays on the player, close in, so the shop at the edge of the town may be off screen or barely visible, and the tap can land on nothing. Only the visitor-trade test handles this. It uses a local DragToMiddle routine that touches beside the avatar, drags over ten steps, settles and releases, and retries up to five times. After that it calls Finger.WalkNear towards the shop with a 5-unit distance before tapping.

The fix belongs in TapRoadShop itself. Walking is how a player actually reaches the shop, so every caller should get it. I'll have the helper take the shop's GameObject, call Finger.WalkNear on its transform position with the same 5f the one test already uses, and then tap. The camera follows the walking player, so the shop ends up on screen before the tap. The visitor test no longer has to walk on its own.

That test still has one problem of its own. After the trade, the camera is left looking at the visitor, with the player's avatar at the screen's edge. Before walking, the avatar has to come back into view. DragToMiddle did that with hand-rolled touch input and a distance threshold, duplicating what a shared gesture could do. I'll replace it with Finger.Pan on the player character's position and delete DragToMiddle. Finger.Pan is a helper in the other file; it still needs a look to confirm it brings the point to the middle and lets the camera settle rather than fling. Otherwise WalkNear may start from a stale view. The comment in the test about dragging the avatar back to the middle and walking on still reads correctly.

For edge cases, if the player is already within 5 units, WalkNear should probably do nothing, and the tap happens as before. The tests should show that TapRoadShop opens an expanded widget from any starting camera position. In the visitor test, slot 1's trade view should still be active and its label should still read "Guest" after the pan and walk.